When a medication sig is saved, its diagnoses, problems and instructions each carry a state that decides whether a new link record is created or an existing one on the record is updated. These checks compare against an entity state member that probably does not belong to the domain model's entity state type, so they either fail to build or do not behave as intended. New items on a sig should reliably produce new link records.

Right now the mapping loops for sigEntity diagnoses, problems and instructions each test State == EntityState.Added. When that holds, they create a RelMedicationDiagnosis, RelMedicationProblem or SIGDetail through its factory and set MedicationSIGUid. Otherwise, per the comment, they expect to find a matching link already on the record. The file also imports Neo.Framework.Types, AppService.Frameworks.Validation.Interfaces and AppService.DomainLayer.Medications.Validators. The domain entity state probably comes from AppService.Frameworks.DomainModels.DomainModels and probably uses New and Existing. The FNC validator is being moved from Active to Existing at the same time. So Added is probably the wrong member here, and with the Neo import in scope it is also unclear which EntityState actually resolves.

I'll compare against EntityState.New in all three loops and drop the three imports so only the domain model namespace supplies EntityState. I could fully qualify the type in each comparison, but a leftover import that brings in a second type of the same name keeps the ambiguity alive. I still need to check that nothing else in the file depended on the removed namespaces. A test should check each of the three collections. An item in the New state should produce a fresh link with the sig's MedicationSIGUid set. An item in any other state should resolve to the existing link on the record and not create a duplicate.